Importing shapefiles into a new project copies the wrong files. When the chosen section or node shapefile is, say, "Pipe.shp", the import also pulls in unrelated sibling files whose names only start with "Pipe", such as "Pipes.shp" and its companions. That can overwrite or clutter the destination folder. The mapping file name is also derived fragilely, so a name like "my.shp.data.shp" or an upper-case extension gets mangled. The viewer used to build the project file is never released either. Only the chosen shapefile's own set of files should be copied, and its mapping file should be named after its base name.

Right now the copy step takes the selected section file's name, cuts the last four characters off, and passes that stem plus "*" to shapeSourceDi.GetFiles. That is a prefix match, as the existing comment says, so "Pipe*" also matches "Pipes.shp", "Pipeline.dbf" and so on. All of them get copied into destinationPathTextBox.Text with overwrite on. The node branch, guarded by selectedNodePair.Key != string.Empty, has the same pattern. This is the cause of the stray files. The mapping file names are built with Name.Replace(".shp", ".valvaria.xml"). That replaces every occurrence of ".shp", not just the extension, and it is case-sensitive, so "PIPE.SHP" would get no ".valvaria.xml" suffix at all.

I want the pattern to be the stem followed by ".*". That matches the shapefile's own companions (.shx, .dbf, .prj and the like) and nothing whose stem merely starts the same way. I'll keep the Substring(0, Length - 4) stem extraction for the glob, since the file is picked from a shapefile list and ends in a four-character extension. For the mapping name I'll use Path.GetFileNameWithoutExtension plus ".valvaria.xml". It strips only the final extension whatever its case, which is clearer than another string replace. I'll update the comment so it describes the new matching behaviour.

One edge case is still worth a look. Windows search patterns with three-character extensions have legacy quirks, but ".*" after a literal stem should behave. A stem that contains extra dots, such as "a.b.shp", still gives "a.b.*". That is fine, though it would also match "a.b.old.dbf". I accept that as a narrow, deliberate-looking name. The filesToReturn entries stay as they are and keep pointing at the copies in the destination folder.

Separately, CreateProject creates a TGIS_ViewerWnd and never disposes it. It is a window-backed control, so each import probably leaks a handle. I'll wrap it in a using block around the layer loop and SaveProjectAs. The return of projectPath happens inside the block, so disposal follows the save. I should check that TGIS_ViewerWnd really implements IDisposable, which it does if it derives from a WinForms control.

A test should set up a source folder with "Pipe.shp/.shx/.dbf" next to "Pipes.shp/.dbf". Selecting "Pipe.shp" should copy exactly the Pipe files and create "Pipe.valvaria.xml". The test should do the same for the node selection, and add a case with an upper-case ".SHP" to check the mapping name.